The settings page that lists background downloads keeps refreshing that list after the user leaves it. It should refresh only while the page is on screen and stop once the user goes back to the home page, so no work is done for a page nobody sees.

The existing test opens the settings page and checks the download counts, that no elements are pending, and the Android version line. It then deletes downloads and returns to HomePage. Nothing checks what the page's view model does over time. The refresh of ListaBackWorks probably runs on a repeating timer that is started for the page and never stopped when it disappears. The base view model's own comment says its timer is not stopped in OnDissapering either, so leaving a page does not end its periodic work. The fix probably belongs in the settings view model's disappearing handling, with the refresh started again on appearing. That part still needs a look.

In the test, I grab the current page's BindingContext through the NavigationPage while the settings page is shown. I keep the reference, because the view model outlives the page after Back. I count PropertyChanged events for "ListaBackWorks". After a "wait 6" the count must be non-zero, which proves the refresh really runs. Otherwise the later zero would prove nothing. After reaching HomePage I reset the counter, wait again, and require zero. The reset comes after the delete-downloads flow so that refreshes from that flow are not counted.